When a player taps to unlock a rescuer or helicopter skin by watching an ad, the unlock animation plays at once, before the ad is watched. It plays even if the ad fails or is skipped. The animation should appear only after the ad completes and the skin is actually granted.

Right now the unlock page calls ShowUnlock(skinType, unlockIndex, true) directly after it requests the ad. That call sits outside the ad callback, and the comment says this is on purpose so the animation starts immediately. The callback branches on success. On success it saves the skin, applies it through SetSkin on the rescuers or the helicopter, and sends the onVideoCompleted event. On failure it takes the else path. Because the animation runs whatever the outcome, the UI can celebrate an unlock that never happened.

I plan to move the ShowUnlock call into each success branch, right after the skin is applied and the event is sent. The rescuer branch will pass SkinType.Rescuer and the helicopter branch SkinType.Heli. I will drop the early call and its comment. Gating the call on a flag would also work, but putting it in the callback keeps it in step with the real grant.

A test should confirm three things. A failed ad shows no unlock animation. A completed ad shows it exactly once. The animation uses the right skin type for each branch.